On multi-monitor setups, the per-monitor DPI detection reports the wrong values. The monitor enumeration callback gets its rectangle described as a WPF rectangle, whose layout of doubles does not match the native RECT of four 32-bit integers that Windows passes. Because of that, the monitor's left edge is misread, so the primary display, meaning the one whose left edge is 0, is not picked out reliably, and PrimaryDPI can end up unset or wrong. The callback needs to read the native rectangle correctly so primary and secondary DPI come out right.

Today the MonitorEnumDelegate is declared with ref Rect, and the MonitorEnum callback takes ref System.Windows.Rect. The WPF Rect stores X, Y, Width and Height as doubles, but EnumDisplayMonitors hands the callback a pointer to a native RECT of four Int32 values. The marshaller copies those 16 bytes into a 32-byte struct of doubles, so Left is read from the bit pattern of the native left and top integers taken together as one double, and Width and Height are read past the end of the native struct. The check lprcMonitor.Left == 0.0 only works by accident, probably when left and top are both 0, and it fails for a primary monitor whose top is not 0 relative to the others.

The fix is to declare a private sequential struct with Left, Top, Right and Bottom as Int32, and to use it in both the delegate and the callback signature. I considered turning the parameter into an IntPtr and reading the values by hand, but a matching struct keeps the callback readable and lets the marshaller do the work. Reusing the existing POINT-style struct nearby does not fit, because it holds only two fields. The comparison then becomes an integer test, Left == 0.

Nothing else should need changing, because the delegate instance is built from MonitorEnum and both signatures must agree. A test should pin down that, with a primary monitor at left 0 and a secondary at a non-zero or negative left, PrimaryDPI takes the primary's DPI and DPI2 still records the DPI that differs from the seed.